In letter tracing with a mouse, if a stroke slips off the letter onto the background, the player hears the "oops, try again" sound, but the next stroke can go wrong: releasing the button does not reliably end the gesture and reset its state. A correct trace afterwards should still be judged normally, win the letter and leave a proper drawn line. Tapping a letter's dot and then sliding on across the letter should also be judged as a stroke, not a dot tap. Both cases need tests, and the test letter needs a dot and a background so they can be exercised.

Today the mouse branch of TouchHandler only ends the stroke on button-up when `started` is true. A slip onto the background probably clears `started` or stops the stroke early. Then the release skips EndTouchLetterHandle, and the per-gesture flags stay as they were, so the next drag starts from stale state. The comment there already says a mouse release should end the stroke and reset the flags the same way the touch end path does. So I drop the `started` condition and let every button-up go through EndTouchLetterHandle. I'm not adding a special reset on the background hit, because that would only cover one way of reaching this state. Since the stroke may now end when nothing was drawn, LineRenderAttribites.Points should start as an empty list instead of possibly null, so ending a stroke never trips over a missing list.

The fixture letter has only the three check-points at x -2, 0, 2. I add a single-touch dot with index 4 at (0, -1.5). I also add a "letter-bg" collider above the letter at y 3.5, so a drag can run off the letter onto the background.

The first test drags on a desktop platform from the first check-point upward onto the background and releases, expecting oops_tryagain. It then traces the full letter and expects positive_win, with the first line's LineRenderer at 50 positions, so the second stroke is drawn and judged cleanly. The second test, on Android, begins a touch on the dot, moves it sideways and ends it, expecting oops_tryagain: a dot tap that becomes a slide is judged as a stroke. It stays as a guard. Separately, DragDrogLevelHandle should seed `prevpos` when a piece is grabbed, so the move sound waits for real movement past the threshold. That has its own test.